In the data explorer, checking the last unchecked Exchange store inside a storage group can silently drop other storage groups from the backup schedule. It happens when another group's path starts with the same text, such as "SG1" and "SG10" on the same server. After the click, the schedule should hold the whole group that just became fully checked, for example EX\SG1. Every other group that was already scheduled, such as EX\SG10, should still be there. Losing it means data the user chose to back up is quietly left out of the task.

When every child of a node becomes checked, the selection code gets the parent's FullPath. It then removes every entry in exchangeStoreResources that merely StartsWith that path, and moves one level up through AddExchangeResourceToSchedule. A plain string prefix is the bug. For EX\SG1, the match also catches EX\SG10 and anything else beginning with "EX\SG1", so a sibling group gets unscheduled. The find-child lookup earlier in the class has the same loose StartsWith(fullPath) and can point at the wrong entry for the same reason.

I want the match tied to path segments. An entry belongs to a node when it equals the node's path or starts with the path followed by a backslash. I'll use that for the removal loop, and only the path-plus-backslash prefix for the child lookup. That is cheaper and more local than comparing by splitting paths or walking the tree again. The branch for a parentless node also bothers me. Today, when the fully checked parent is a root, the code clears by prefix and then adds resource. On a server marked AccessDenied, that seems wrong. So I'll enter the collapse only when parentNode.Parent != null, and always climb to the parent. A fully checked root then probably falls through to the existing else path. I still need to confirm that the else path records the right entry in that case.

The test should build a server with two groups, SG1 and SG10. SG1 has two stores, one checked and one unchecked, and SG10 is fully checked. The schedule starts with EX\SG1\S1 and EX\SG10. Checking the remaining store should leave exactly EX\SG1 and EX\SG10. That pins down both the prefix fix and the fact that the group is collapsed into a single entry.